A bullet that reaches its endpoint when no unit of either targeted category is still alive crashes with an out-of-range exception. It should handle the empty case: the bullet goes away without raising a hit event, so battles that end with bullets in flight do not break.

When the bullet arrives, the code gathers controllers from the target categories, including Hero, through container.GetControllerFromCategorys. It drops the null ones, orders the rest by distance from end, and takes element zero of ToList(). If every unit has already died, that list is empty and the indexer throws. This probably happens near the end of a fight, when the last target dies while a bullet is still flying. The code comment already names this failure.

I'll use FirstOrDefault instead of indexing. When the result is null, I call Die() and return before the BULLET_HIT BattleEvent is built, because there is nothing to hit. The bullet must still be cleaned up rather than left hanging. I still need to check that Die() is safe to call at this point and is the bullet's normal removal path. A test should cover two things: with an empty or all-null list, no exception is thrown, no hit event fires, and the bullet dies; with live units, the nearest one is still the one chosen.